When a cable line is laid through several picked points, no block marks the final point of the route. Only spans get blocks, so the route's end is lost. Downstream outputs such as the Word table of points, the labels and the block list then stop one point short. The last point should get its own "Кабельная линия" block, linked to the previous one.

In the laying loop in Кабель_основная, cancelling the next-point prompt places a point-type "Кабельная линия" block at T2 only when RIS = 0 and no support block is given. That case is the very first point being cancelled. After one or more spans (RIS = 1), a cancel just ends the route, so T2 is never marked. The XData chain of previous/next handles also ends at the last span block. I'll widen that condition to also fire when RIS = 1. In that case I write starBlock.Handle into slot 1 of the new block's KVL_proekt XData and write the new block's handle into slot 2 of starBlock's XData. That keeps the chain walkable, and I reuse the existing block insert instead of adding a separate end-marker path.

The end block has a length of 0, so the expectations in the Express tests change. The Word table for the three-point route gains a row, so the test now checks that row 4 starts with "т.3". The block list gains "т.7 0". The КабельTests cases need the same kind of updates: an extra "КЛ-1 3 0" block, an extra grid row and one more Word table row. A test should also pin down that point labels reach the end point.